Some minion cards whose frame is the standard creature frame show no portrait art because their minion size is greater than 1. Separately, hiding glows throws a null reference when an entry in the glow list has been destroyed or was never assigned. Both should just work.

In the MINION branch of the portrait setup, the image goes to cdPortCrea only when card.GetMinionSize() is 1 or less. Larger minions fall through to the other portrait path. That is wrong when the card is actually using the small creature frame, i.e. when crFrame already refers to cdPortCrea. Such a card ends up with no texture on the portrait that is visible. I could change how crFrame is chosen upstream, but that probably affects layout elsewhere. So I'll widen the condition to also take the small-portrait path whenever crFrame == cdPortCrea. The existing null check on cdPortCrea still guards the assignment.

The glow-hiding loop calls activeSelf on every element of glows. It fails on a null or destroyed GameObject, and Unity's overloaded null comparison catches both, so I'll skip those entries. A test should check that a size-2 minion drawn with the creature frame gets its texture, and that hiding glows with a null entry doesn't throw.